The time-off appointment state enum only knows Scheduled, Started, Finished, Skipped and (probably) ReadOnly. The app also reads other names for these same states, plus further states numbered 3 to 7. Those values and names cannot be read cleanly. The enum should accept all of them without changing any stored value.

Today ETimeOffAppointmentState declares explicit, out-of-order values. Scheduled is 0, Started is 1, Finished is 2 and Skipped is 10. The doc comment also lists 100, which is probably ReadOnly, since I refer to it by name. TimeOffAppointment.TimeOffState stores the state as a byte, so the numbers are fixed. Renaming members would break that, and so would renumbering them. For the alternate names, such as the to-do, in-progress, completed and system variants, I add alias members that equal the existing ones. Parsing by name then lands on the same number. For the genuinely distinct states, I add new explicit values 3 through 7. These still fit in a byte and do not collide with 10 or 100. I also update the summary so it lists the new range.

One edge case: once a value has duplicate names, ToString and GetName may return any of them. Any code that writes the state out by name still needs a look. The related enums for error codes and document types get the same alias-plus-new-values treatment, and the report-type enum gets new values only. A test should check three things. Every alias parses to its base value. Values 3 to 7 round-trip through the byte field. The existing numbers stay unchanged.